The wildcard-listing class carries state and indirection it does not need. The compiled regular expression is kept as an instance field, though only one method uses it during a single call. A separate helper compiles it and reports success as a bool. The list-file field also starts with a hard-coded "fileName.txt" default that suggests a fallback name the class may never use. I want this tidied so that one method owns its regex and the class holds only real state. Behaviour must not change: the same return codes, error messages and output file.

Today `internalMethod` converts the wildcard and may print the converted pattern. It then calls `fileExpressedAsRegularExpression`, which builds a `Regex` into the `compiled` field. The regex is case-sensitive or uses `RegexOptions.IgnoreCase`, following `caseSensitive()`. On an `ArgumentException` the helper hands the text to `Error.handler`, writes "ArgumentException e57" to standard error and returns false, and `internalMethod` then returns `REGEX_ERROR`. The field exists only so the helper can pass the regex back. That side channel makes the object look stateful and leaves a stale regex behind between calls.

I'll declare `compiled` as a local in `internalMethod` and put the try/catch directly in it. The alternative is a helper that returns the `Regex`, or null on failure. That would add a null check and keep the error path split across two methods, and the catch can simply return `REGEX_ERROR` itself. Definite assignment holds: both branches inside the try assign `compiled`, and the catch always returns, so the compiler accepts its later use. The messages and their order stay exactly as they are now.

For `fileNameListText`, as far as I can tell the constructor assigns it from the file-name argument, so the "fileName.txt" initializer is never read. I'll confirm that assignment before dropping the default. Without it the `StreamWriter` would get a null path. While I'm here, `System.Text` is already imported, so `System.Text.Encoding.Default` can become `Encoding.Default`. That using line also has trailing whitespace to remove. The same Encoding shortening applies in the other list-rewriting code, which opens its writers with `NO_APPENDING`, and I'll make it there too.

A test should pin down three things. First, an invalid wildcard still returns the regex-error status and emits "ArgumentException e57". Second, case-insensitive conversion still matches names that differ only in case. Third, a successful run appends to the file named in the constructor, not to a file called fileName.txt. Calling `internalMethod` twice on one instance with different wildcards would also show that no regex carries over between calls.